Creating the permission lock databases reports success even when a lock database already exists and is simply reused with its locks intact. Callers cannot tell whether a new lock database was made. It should return true only when it actually creates a new one.

Today the create path opens the access database, calls checkWhetherCreateCanProceed, and then calls mldb.createDB(sessionToken.ModelPath, lockKind, false). It ignores the result, so bResult is probably whatever was set earlier. The summary on CreateLockDatabases promises exactly that: true once the lock database exists, with an existing one keeping its locks. I want the third argument to be true and the return value of createDB to go into bResult. That ties the outcome to a real creation instead of mere presence. I still need to check what that flag does to an existing database. A model-lock database exception should still be reported as false, and other storage exceptions should still propagate. I'll rewrite the summary to say "true only when a new lock database was created". I'll also make the array comment name LastPermissionType in full.

The lock test calls createPermissions(bob) while alice holds a lock. It asserts true, then asserts that bob's write lock is Busy. Both assertions depend on the old "exists means success, locks kept" contract, so they have to go. The surrounding Busy/WasLocked checks and the unlock sequence stay as they are. A follow-up test should pin the return value down: true on a fresh store, and the new result when a lock database is already there.